Other scripts refer to GameData.SCENES_LIST.DEFAULT_MEMBER_SCENE, GameData.SCENES_LIST.TUTORIAL_1_SCENE and GameData.ScenesName.Event when they read or write the scene IDs. GameData does not define these names, so that code does not compile. The names should exist and carry the same numeric IDs as the shared scene-number constants, so every screen stays consistent.

GameData holds CurrentScenesId and PreviousScenesId, but it has no named scene values of its own. The SceneNumber constants give each ID: the default-member scene is 2, the tutorial is 3 and the event is 6. Their comments point back to GameData.SCENES_LIST.TUTORIAL_1_SCENE and GameData.ScenesName.Event. So I am adding two nested enums inside GameData: SCENES_LIST with DEFAULT_MEMBER_SCENE and TUTORIAL_1_SCENE, and ScenesName with Event. Each member gets its value from the SceneNumber const, so the numbers cannot drift apart. This works because enum members can be initialised from int constants.

I could have copied literal numbers into the enums, but then a second source of truth would sit beside SceneNumber. Callers probably cast these members to int when they compare them with the stored IDs, and that still needs a look. A test should check that the int value of each member equals its SceneNumber counterpart.